In the configuration editor, changing a forms authentication setting, such as the forms Timeout under system.web's authentication section, should be saved to the file. A nested element like forms can be lost on a Minimal save, especially on Mono, so the edited timeout does not reach the file. When it is saved, the other forms attributes (loginUrl, name) and the passport redirectUrl must be kept. The same holds for an environmental override of Authentication: the changed timeout belongs in the environment's file, and the main file keeps its own value.

The routine that copies section properties onto the destination element compares each source property with the target. When the values differ, it assigns through the target's configuration property collection, `targetProperties[sourceProperty.Name].Value`. On Mono, an element is marked modified only when a change goes through its own property setter. A Minimal save leaves out a nested element that is not marked modified. So an edit to forms inside authentication is probably dropped because the collection assignment skips the setter. Flat sections like httpRuntime already round-trip, which fits this explanation.

My fix is to prefer the real setter. When the matching property, which I take to be the reflected `info` for `dest`, can be written and its type accepts the source value, I call `info.SetValue`. Otherwise I keep the old collection assignment. That fallback covers two cases: properties with no setter, and values held in a different type than the property exposes, such as Mono's globalization encodings. Switching to a Full save would also get the element written, but it would dump every default into the user's file, so I am not doing that. Fixing the assignment path keeps saves minimal.

The type check matters. Without it, SetValue could throw where the stored value and the CLR property type differ. The branch runs only when the values already differ, so unchanged properties are still left alone. The value comparison uses reference `!=` on objects, as before. I am not changing that here, but the equality behaviour may need a look later.

The editor test should load a config with mode Forms, a forms element with loginUrl, timeout 20 and a name, plus a passport redirectUrl. It then sets the forms Timeout row to 50 minutes and saves. After that it checks that loginUrl, name and the timeout "50" are written together, and that passport's redirectUrl survives. In the environment-overrides tests, the helper currently clicks "Environmental Overrides" itself. I need to override two sections in one test, so the click moves into each test and the helper's summary changes to match. The session-state test then also overrides Authentication with 45 minutes. It asserts that the main file keeps forms timeout "20" and that the production file gets the override, across two saves.